When a job withdrawal or return is recorded through JobManualCorrection for a traced product, with a lot number sent from the handheld, the warehouse movements are written without any link to that lot. The lot's available stock in the warehouse therefore never changes. If a traced lot has 10 in a warehouse and 3 are withdrawn for a job and 1 is returned, it should show 8, and both movements should be traceable to that lot. Without this, lot stock and traceability drift away from reality for every job correction on traced products.

In the job manual correction flow, the code already resolves `TestataLotto` earlier on, so it knows which lot header the handheld named. The warehouse movement inserts in this method never pass anything lot-related, though. In each call to the movement insert, the group of arguments just after `Prodotto.VoceDiCosto` is `0, 0, 0, 0, "", ""`. There are three such calls: the withdrawal path, the path that loads back into the ceding job's detail, and the other path that writes against `TestataCommessa.Codice` and `Riga.Key`. So the lot stock and the lot header key are always zero, and whatever keeps `dt_lotti_giac` in step with movements probably never fires for these rows.

The fix is to work out the lot's stock row in `Magazzino` once, before any movement is written, and then pass its key and `TestataLotto.Chiave` in the two slots that are currently zero. I look it up with `FunzioniControlloQualita.RecuperaGiacenzeLottoDaChiaveTestataLottoMagazzino` on the external connection and transaction. If there is no row yet, for example a return into a warehouse where the lot has never been stocked, I create one with `InserisciGiacenzaLotto` using the header's type, internal and external lot, product, and the warehouse code. If the key is still not positive after that, I throw, as the movement inserts already do. That rolls back the whole transaction instead of writing movements that point to no stock row.

I want the resolution done once, up front, rather than inside each branch. All three insert calls then share the same key, and the create-if-missing step runs inside the same transaction before any quantity is touched. Everything is guarded by `TestataLotto.Chiave > 0`. For products without a lot, both values stay zero, so those calls pass the same values as before. I still need to confirm that the movement insert updates lot stock from these two parameters and handles the sign for loads versus unloads on its own. The test will show whether it does. I also need to check that the slot positions really are lot stock key followed by lot header key.

One edge case is a lot header that exists while the product or warehouse has no stock row in `dt_lotti_giac`. The insert covers that. If the insert fails, the thrown message carries the header key and warehouse code, which makes diagnosis easier. Another is that a returned quantity should land in the same lot row that the withdrawal drew from. That holds because the lookup uses the same header and warehouse.

The test needs to go over HTTP, using its own job, product with traceability enabled, warehouse and lot, with 10 available to start. It withdraws 3 (OperationType 2) and returns 1 (OperationType 1), and both calls must succeed. Then it checks that `QUANTITADISPONIBILE` is 8, and that exactly two `dt_maga_mov` rows for the product join to the lot header via `CHIAVETESTATALOTTO`. Cleanup must also clear lot stock, lot headers and the traceability flag.